In the trial tests, two cases (a refused registration code, and Exit from the main menu) each copy the same setup by hand. The setup catches the main window's close, records its reason and cancels it so the test process keeps running. If the click under test throws, the catch stays attached to the main window and keeps refusing closes in later tests. I want each test to ask for the close reason in one short line, with the catch always removed afterwards.

Right now each test builds a FormClosingEventHandler that stores e.CloseReason in a local and sets e.Cancel to True. It attaches the handler to Main.FormClosing, performs the click, detaches it and then asserts CloseReason.ApplicationExitCall. The detach is not in a Finally. So an exception from PerformClick, or from MessagesFrom wrapped around it, leaves Main refusing every later close. The copy also adds noise to two tests whose only point is "this action exits the program". I will put a function in the Harness module, next to MessagesFrom, called CloseReasonFrom(body As Action). It attaches the same handler, runs body inside Try/Finally, detaches it, and returns the recorded reason, or CloseReason.None if no close was asked for. Returning the reason keeps the assertion in the test instead of hiding an expected value inside the helper.

The registration test needs both the messages and the close reason from a single click, so I nest the calls. CloseReasonFrom wraps a lambda that assigns shown from MessagesFrom, and I declare shown as a List(Of String) first. This means the close reason is checked before the message text, while the check on the "did not match" message stays the same. The Exit test becomes a single assertion. If a future action never asks Main to close, the helper returns CloseReason.None and the equality check fails clearly. The remaining handler code probably needs a look elsewhere in the project for the same copied pattern.